The roof drawing still fetches its "no shading" message from the old `Lng.dictLabels` dictionary. Other parts of the drawing code are moving to a single shared language source. This message should use that source too, so every text comes from one place and the old lookup can go away.

In `Dachzeichnung`, the routine that sets `MeldungWennKeineVerschattung` reads label 2230 when `p_WunschMonatNr` is -1, meaning the whole year. Otherwise it reads label 450 plus the month number. Both lookups go through `Lng.dictLabels.Item` and are cast with `DirectCast` to String. Elsewhere, calls to `ObjectSprachExtension.GetSprache`, `ModulSprache.getMenutextByKey` and `ModulSprache.getMeldung` are being replaced with `Global.Galnelio.Sprache.Sprache.getText`. This file should follow the same pattern so the old dictionary stops being a dependency.

I keep the key arithmetic and the -1 branch as they are, and swap only the lookup call. I also leave the `DirectCast` in place. If `getText` returns a String, as its use in string concatenation elsewhere suggests, the cast does nothing harmful. I still need to check that `getText` has entries for 2230 and for keys 451 to 462 with the same texts `dictLabels` gave. I also need to check what it returns for a missing key, since `dictLabels.Item` probably threw in that case. A test should cover month -1 and a sample month such as March, which gives 453, and check that the resulting message text is unchanged.